Statement-of-transaction imports drop each movement's transaction type. As a result, imported IPO credits never reach the IPO allotment report. The import should carry the type on every line, and it should refuse lines whose type is not a known transaction type. Only then are the downstream reports correct.

The import currently reads thirteen columns ending at CMBPID and inserts into ClientTransaction without NTRANSACTIONTYPE. Nothing downstream can then tell an IPO allotment credit apart from an ordinary credit. I plan to add a fourteenth TranType column, validate it with Number, and join TransactionTypeMaster on it in the insert. An unknown type then inserts no row and fails with the extended message about client, ISIN or transaction type not being found. I am not adding a separate existence query, because the join keeps the existing "inserted nothing means failed" path.

This has consequences for the test fixture setup. It truncates TransactionTypeMaster, so seeded types such as 9 and 5 would vanish and every import would fail. I'm taking TransactionTypeMaster out of the TRUNCATE list; that table is probably reference data seeded by the schema. The existing sample rows gain a trailing type of 5. A new test should check that a type-9 credit of 60 shows up in the IPO allotment queries, and that type 77 is refused with the exact message.